In 017's warehouse document window, "Drukuj cennik do pozycji dokumentu" fails with a NullReferenceException, because 017's print window has no price-list report. Users need the price list of the current document's items, valid on a chosen date and optionally limited to one price-list kind, just as 018 offers.

The print form's parameter setup handles each report kind with its own case. It has a case for Zest1_WykazNarzWyp and one for ZestDef, but nothing for the price list. Until now the document window only opened the cennik report inside #if ELTETEC, so 017 had no way to reach it. Once that guard goes and 017 can open the price-list report, the form has to place its controls: the "na dzień" date panel and a combo for the price-list kind. I put panNaDzien and panPokaz1 on panParAkt with consecutive TabIndex values, as the other cases do. The combo is filled from toolSysVars in group TC, ordered by VAR_ValueI. I reuse panPokaz1, relabelled "Typ cennika:", rather than add a new control.

I leave SelectedItem null so the combo's Text is empty. The query treats an empty text as "every kind" because it tests @p2 = '' before comparing tblCennik.Typ. The printing side also needs a new enum member and a query branch. That branch parses CurrTextID for the document's warehouse, code, number and year. A test should open the document window's price list and check that only the document's own item appears, not the other priced item.